Three small defects in the security wrapper need fixing. First, searching cyphers with a trailing "*" wildcard drops the first character instead of only the asterisk, so prefix searches such as a 4-digit lookup for a 5-digit code return wrong or no matches. Second, the attachment lookup dereferences the cost center before checking whether it exists, so an unknown cost center id can fail instead of just returning no attachment. Third, parsing the age-rule min/max from the KBV XML depends on the machine's culture, so on non-German systems the values come out wrong or throw.

In the cypher search, when `searchFor` ends with "*", the code takes `Substring(1, searchFor.Length - 1)`. That starts at index 1 and takes Length-1 characters, which removes the leading character and keeps the asterisk. The comment says the intent is to search for the shorter key, e.g. four digits for a five-digit code, so the start index has to be 0 to strip only the trailing "*". Then `p.Short.Contains(searchFor)` gets the intended fragment. A test should check that "1234*" searches for "1234". An input of just "*" becomes an empty string, which `Contains` matches for every entry. That is worth noting but is outside this fix.

In the attachment lookup, `GetMainHealthIkWithGroup(cc, ik, date)` and `GetKVRegion(cc)` are called before the `cc != null` check. `CostCenter.FindByID` can evidently return null, since the code guards against it afterwards. Moving both calls inside the guard keeps the null path returning `at` unchanged, presumably null. I still need to check whether those helpers have side effects callers rely on when `cc` is null. That seems unlikely, since their results are only used inside the branch.

For the age rule, the XML value has "." replaced with "," and is then parsed with `double.Parse` under the current thread culture. On an en-US machine "," is a group separator, so "0,5" parses as 5. Passing the de-DE culture explicitly makes the replaced string parse the same way everywhere. Switching to the invariant culture and dropping the replace would also work, but keeping the replace plus de-DE is the smallest change with the same result for existing data. Tests should run the parse of "0.5" and "18" under a non-German current culture and expect 0.5 and 18. `bool.Parse` for Include is culture-independent and stays as is.